The service-order print preview has trouble when one item row is taller than the whole space for items on a page. That can happen with a long description. The row never fits, so it is never placed, and the pagination probably keeps starting new empty pages instead of moving on. Also, when the preview is rebuilt, the page being shown is not set back to the first one. It can then point past the new page list. Every item should be printed, even an oversized one, and a rebuilt preview should open on page one.

There are two builders of listaPaginas, one for a single order and one for a list of orders. Both measure each product row by loading it into the hidden itensControl1 and reading AlturaMaxima. A row goes on the current page only when tamanho plus that height is at most tamanhoGrid, which is alturaPrinter minus 530. If not, the row opens the next page. The flaw is a row whose own height is already above tamanhoGrid. It fails the test even on a fresh page, so it is probably never added. The outer loop then either makes empty pages forever or drops the row.

The smallest fix is to always accept a row when pagina.ListaItens is still empty, and keep the existing height test otherwise. An oversized row then gets a page to itself and overflows visually. I think that is better than losing it or hanging. Splitting or shrinking the row would need changes to the item control, which is out of scope here. Both builders use the same rule, so both get the same condition. The normal case does not change: a row that fits is handled exactly as before.

Both builders also make a new listaPaginas but leave PageAtualMostra at its old value. After a rebuild with fewer pages, the viewer would index past the end. I reset it to 0 next to the list creation in both methods. Tests should cover an order with a single oversized row, that row among normal rows, and rebuilding the preview after viewing a later page.